Editing the analog-channel configuration does nothing. The configuration window opens, but the library reads the settings back right away, before the user changes anything, so anything entered is not applied. After the window closes, the library should hold the user's edited configuration.

Right now the method calls GET_CFG_ValueRange, builds a ConfiguraAnalogiche window with Configurazione passed by ref, and opens it with Show(). Show() is modeless and returns at once. The next statement then copies finestraCfg.ConfigUSB4702.Analogiche into AnalogicheColl, and the IN0_name assignment and whatever follows read from Configurazione. All of that runs before the user has touched the window. The existing comment says this outright. Edits made afterwards never reach AnalogicheColl, and the channel names only change later, and probably only by accident, through the shared ref object.

The simplest fix is to open the window with ShowDialog(). That makes the read-back wait for the user to close the window, and the comment needs rewording to match. The other option is to handle FormClosed and move the read-back into that handler, but that would split the logic for little benefit. I still need to check whether the window sets a DialogResult and whether a cancel should skip the read-back. A test should confirm that values changed in the window are present in AnalogicheColl and IN0_name once it closes. Elsewhere the example app now calls ModalitàTaratura(true) in its Shown handler, which probably exposes the configure button so this path can be reached.